Watching a plain rewarded video (one started without a reward callback) still grants whatever reward the last delegate-based video gave, because that callback sticks around. Only a video shown with its own reward callback should grant anything; plain videos should leave coins unchanged.

Right now `_adDelegate` starts out null and, as the existing comment says, is never cleared. Once any `ShowRewardedWithDelegate` call has set it, every later `onRewardedVideoFinished` invokes that last delegate with true. That includes finishes of videos started through plain `ShowRewarded`. So the player gets a stale reward, for example coins, from an ad that was never tied to one.

The simplest fix is to clear `_adDelegate` at the start of `ShowRewarded`, before the `Appodeal.isLoaded` check. Then a plain show always runs without a delegate. I could instead null the delegate after invoking it in `onRewardedVideoFinished`. That also covers other finish or failure paths, but it changes behaviour for any callers that might rely on repeated invocation, and those still need a look. Clearing at the plain entry point fits the intent exactly. I'll update the comment in the finish handler to match.

A test should first run the delegate flow, then call `ShowRewarded` and `onRewardedVideoFinished` directly, and assert the coin count is unchanged.